The share button on the screenshot screen gets stuck. When the current commodity category is transparent contact lenses, lens, nursing supplies or none, tapping share disables the button and sets the in-progress flag, then does nothing. The same happens in the 2D capture path when the screen is wider than tall. After that, no screenshot can be taken until something else resets the state. Repeated captures also leave old screenshot textures in memory. Share should stay usable whenever no capture happens, and old textures should not pile up.

Right now the share entry point sets DoScreenshotEvent to true and makes ShareClickButton non-interactable before it checks anything. For TransparentContactLenses, Lens, NursingSupplies and None it then returns early. The existing comment says this openly: the flag and the disabled button stay that way until something else resets them. CaptureScreenshot_2D behaves the same way. Its summary says that in landscape nothing is captured and the guard stays set, because the portrait branch is the only one that starts the capture. So each path that bails out leaves the user with a dead button and a guard that blocks any later attempt.

I could move the guard assignment below the category check. That fixes the early return but not the landscape branch inside CaptureScreenshot_2D. That branch needs its own release, so I add an else clause. I prefer to undo the guard right where each path exits: clear the flag and make the button interactable again. This keeps setting the guard first, which still blocks double taps while a real capture is running. I update the comment and the doc summary to describe the release.

Separately, CaptureScreenshot_Texture2D is set to null before each capture, and the old texture is never destroyed, so every share leaks a Texture2D. I destroy it first when it is non-null. I should check that nothing else, such as a share plugin callback or a preview image, still holds that texture at that point. Tests should confirm that the button is interactable and DoScreenshotEvent is false after tapping share in each excluded category and in landscape. A test should also confirm that repeated portrait captures do not build up live textures.